Across the services layer, many query methods store an awaited result in a throwaway local (often named r, u, persona or similar) and then return it on the next line. This adds noise without adding meaning. The goal is to make these methods return their query results directly, so the code is shorter and easier to read, with no change in behaviour.

In the Personas service, several methods follow the same pattern. The two list queries, listaEstudiantes and listaProfesores, are long Join/Select/Distinct/ToListAsync chains inside a try block. The two lookups, GetPersonaByIdAsync and GetPersonaByDocumentoOrEmailAsync, wrap FirstOrDefaultAsync. Each one awaits into a local variable and then returns that variable right away. The variable is never inspected, logged or changed, so it serves no purpose. The other services show the same habit, in the ProfesorInfo, Provincias, TiposDocumentos, requisitos, Usuarios and matriculaciones methods. I want to fix them all together so the style stays consistent.

I keep the await and return it rather than returning the Task without awaiting. That matters for the two list methods, because the await has to stay inside the try so that the catch still sees exceptions from ToListAsync. It also keeps the DbContext usage and exception behaviour the same everywhere. FirstOrDefaultAsync can still return null, and callers get that null just as before. In the matriculaciones method, the earlier inscCarreras query must stay a local because the second query uses it. Only the final return changes there. I also drop the trailing comments that only repeated the entity name. This is a pure refactor, so existing tests, or a quick check that each method returns the same results and the list methods still reach their catch on failure, are enough.